The form's designer code holds arithmetic expressions where plain numbers belong. Several panel sizes are written as differences like 57 - 7 and 64 - 14, one location as 33 - 4 and 21 - 5, and the split container and client sizes subtract small offsets too. This is awkward to read, and the Windows Forms designer may not round-trip it: it can drop or rewrite these values when the form is opened or saved. I want every one of these written as the literal value it already produces, so the layout looks exactly the same and the designer can load and save the form cleanly.

Today the InitializeComponent-style code for this form builds most of its thumbnail panels with sizes written as subtractions. The mprPanelA*, mprPanelC*, mprPanelS* and mipPanel* controls use new System.Drawing.Size(57 - 7, 64 - 14). mprPanelS1 uses 61 - 7 by 64 - 14. mprPanelA1 also has its location as Point(33 - 4, 21 - 5). At the form level, splitContainer1 is Size(1291, 717 - 7) and the form's ClientSize is (1394, 812 - 3). At runtime these behave just like literals, because C# folds them to constants. The trouble is in designer-generated code, which is meant to hold only simple literal assignments. The designer serializer reads and writes values, not expressions, so the next save in the designer would probably rewrite or lose them. A reader also has to do mental arithmetic to know what a panel's size actually is.

The fix is to replace each expression with the value it already evaluates to: 50 by 50 for the standard panels, 54 by 50 for mprPanelS1, (29, 16) for mprPanelA1's location, 710 for the split container height and 809 for the client height. I check each of these by hand so that nothing about the rendered layout moves. This matters because the panels sit on a grid: mprPanelA1 at x 29 lines up with mprPanelC2 at (29, 84), and its y of 16 matches mprPanelA2, mprPanelA3 and mipPanel1.

I thought about the obvious other route, given that the expressions look like someone's intent of "base size minus a margin". That route would pull the base and offset into named constants, or set the sizes in the form's constructor after InitializeComponent. I decide against it. Designer code is not the place for computed values, and moving the sizing into hand-written code would split the layout between two files for no behaviour gain. The intent of those offsets is not clear enough to be worth keeping either. If sizing ever needs to follow a rule, it belongs in the code-behind, for example a resize handler, and not in this method.

The edge cases to watch are the irregular ones. mprPanelS1 is wider than the others (54, not 50), and that has to stay so. mprPanelC4 sits at y 210 rather than the grid's 216, but I leave it alone because its location was already a literal. Only the expressions change. Margins, TabIndex values, SplitterDistance and event wiring all stay as they are. AutoScaleMode is None, so no scaling pass changes these numbers at load.

Nothing else should need to change if no other code reads these sizes symbolically. Any runtime code that resizes the panels still sees the same starting values. I still need to look at whether the form's resx or a partial class carries any layout state that assumes the old expressions, though I expect not.

For testing, the useful check is that the form's layout is identical before and after. A small test can construct the form and assert that each named panel's Size and Location, plus splitContainer1.Size and ClientSize, equal the expected literals. The manual check is to open the form in the Visual Studio designer, save it, and confirm the generated code comes back unchanged.